The test suites in the Reports and CurrentAccounts namespaces each call a bare `Unique()` helper that comes through their area support classes, so unique test data is produced in several places. The goal is one shared, clearly named source of unique numbers for every test, so that test-made names and ids stay distinct and the helper lives in one place.

Today this report test pulls `Unique()` in through `using static RALSAREL.Tests.Reports.ReportsSupport`. It uses it to make a firm id, 900000 plus the value, which it then writes as `firma_id` for the product. The CurrentAccounts tests do the same through `CurrentAccountsSupport`. Each area support class probably carries its own copy, and the generic name says little about what comes back. I want a single `UniqueNumber()` on `TestSupport`. That class already exposes `ConnectDatabase`, so it is the natural shared home.

Each test file gains `using static RALSAREL.Tests.TestSupport` next to its area import and calls `UniqueNumber()` instead. Keeping both static imports does not force the old `Unique()` out, but it should still go, or be renamed, in the support classes. Otherwise the two copies drift, and I still need to check every other caller. The new helper must give different values across tests that may run in parallel. That matters here because `firma` is compared against real rows. A simple test should check that repeated calls never repeat.